When the bonuses controller's object is disabled and then enabled again, the bonus timers stop counting for good, and the time labels freeze. The timers should carry on counting after re-enabling, so active bonuses still run down and expire.

Today OnDisable stops timeCoroutine but leaves the field holding the old reference. Nothing restarts the loop when the object comes back. Per the existing comment, StartTimer sees a non-null timeCoroutine and skips starting a new one, so once the object has been toggled the TimeCount loop is dead until something else resets it. I could null the field in OnDisable so that StartTimer starts the loop again, but that only helps when a new bonus is picked up. Bonuses already counting would stay frozen. Restarting in OnEnable is better. It uses the leftover non-null reference as the sign that a loop was running, and it keeps StartTimer from starting a second copy.

On the first enable the field is null, so nothing starts early. A test should turn the object off and on, wait a second, and check that a timer label drops, for example from "5:00" to "4:59".